The Android lineup list screen is built against an older shape of the lineup data and an older set of lineup status values. The Core view model now hands the list items of the new lineup status type, and statuses are named differently. As a result the screen's bindings and colour mapping no longer line up with what Core supplies. The screen needs to show each lineup's names and status again, warn on anything not OK, and colour incomplete lineups orange and missing ones red.

The Android view binds its list items through nameof on a LineupData type: away name, LineupStatus text and colour, and the warning view's visibility. It switches on LineupStatus.Ok, Warning and Error. In Core, LineupInfoViewModel now exposes Lineups as a list of NewLineupStatusData, and LineupsResponse carries that same type. The status values the view expects are probably no longer how the enum is defined. I expect it now has OK, Incomplete and NoLineup, but I still need to confirm the enum before relying on those names.

Rather than rewrite every nameof, I'll alias LineupData to GALBERIX.Core.NewLineupStatusData with a using directive. The binding lines stay readable, and property names such as AwayName and LineupStatus resolve against the new type at compile time. I still need to check that those properties exist on it. For status, I'll show the warning view whenever the status is not OK. StatusToColor will map Incomplete to orange and NoLineup to red, with the default branch left alone.

The ShowWarningCommand binding on the view model still fits, since Core keeps that command. A test or manual check should confirm a few things for each status value:
- the translation key LineupStatus_* exists,
- the warning icon is hidden only for OK,
- the colours come out as intended.